VdColorText decides whether colour text is numeric by calling an opaque, unreadably named helper. It should use the shared numeric check that other code uses, so the rule is clear and in one place. The class's constructor also calls a cpr routine that this class does not define.

Today FromString-style parsing in VdColorText first passes the text through MGLKFACKDEDLNBNLGKMPNJIAMNIGLGLAMKPP.OPHJJEBFPLBEFIGBOCNJOBCDMOCHPDMFJJMD. If that fails, it returns null before trying to parse the text as a short. The same unclear call shows up in the grid colour handling elsewhere, and those places are moving to NorviLix.Common.ValueHelper.IsNumeric. I want this class on the same helper so every caller shares one definition of "numeric". The behaviour to keep is the early null return for non-numeric text. Text that passes but does not parse as a short still returns null.

The constructor calls cpr(this). That call stands for the base object constructor, which does no work, so I add an internal static no-op cpr(object) beside it instead of removing the call. That matches the empty helpers being added in other classes. A test should check that non-numeric text gives null, that valid short indices still give a colour, and that construction still succeeds.